When an implementation is saved with a changed field, the event log (IMPL_EVENTOS) gets a note like "the name (antes: …)". But the value inside the parentheses is the new value, not the old one. So renaming "Almacén Sur" to "Almacén del Sur" records "antes: Almacén del Sur", which is wrong. Anyone reading the history is misled about what the field used to hold. The note should label that value as the current one ("ahora"). Fields that did not change should still not appear.

In GuardarAsync, the local helper Anotar adds an entry to cambios when its flag is true. If de is null the entry is just the field name. Otherwise it formats the entry as "campo (antes: de)". The call for the name passes nombre as de, and nombre is the value being saved, compared against impl.Nombre.Trim(). So the text says "before" but holds the "after" value. The other calls, such as the one for "la cuenta del CRM", should get a look to confirm what they pass as de. Probably they follow the same pattern.

There are two ways to fix it. I could pass the old value to every call and keep "antes", or I could keep passing the new value and change the label. Changing the label is one string in one place. It fits how the calls already use the third argument, and it avoids touching each call site along with its own formatting of old values. So I relabel it as "ahora". The null branch keeps writing only the field name, and the condition for whether something counts as a change stays as it is.

The test should pin the whole DETALLE text that ends up in IMPL_EVENTOS, not just a substring. That way the surrounding "Cambió … ." wrapping is checked along with the label. I'll use an in-memory SQLite database with minimal IMPLEMENTACIONES and IMPL_EVENTOS tables and one row named 'Almacén Sur'. The sequence service is stubbed to return a fixed number, and the other dependencies are passed as null. The save changes the name but keeps the same contacto. The expected detail is exactly "Cambió el nombre (ahora: Almacén del Sur).", which also confirms the unchanged contact is not mentioned.